When I save a schedule in the schedule administration form with fewer than five days starting at 06:00 or later, I get the "Debe de asignar al menos 5 dias" warning. Right after it, "Horario agregado" appears as if the save worked. By then the schedule header has already been inserted or updated, and when editing, the existing day definitions have been deleted. A rejected save should leave the database exactly as it was and should not report success. The expediente screen has the same problem and should behave the same way.

Today the save handler calls `Guardar` and then always shows "Horario agregado". `Guardar` is a Sub and returns nothing, so the caller cannot tell whether it saved. Inside `Guardar`, the header row is written first. When `IdAsignacion` is positive, the old day definitions are also deleted. Only after that does it count the grid rows whose `HoraInicial` hour is 6 or more. If `TotRec` is below 5, the `Else` branch shows the warning. The damage is already done by then: a header with no days, or an edited schedule that has lost its days. The success message still follows.

Keeping the check in place and rolling back the header and delete in the `Else` branch would be fragile, and there is nothing to restore the deleted rows from. A cleaner fix is to run the counting loop before anything is written. It can go right after `datInicial` gets its default. When `TotRec` is under 5, `Guardar` shows the same warning and returns early. I also turn `Guardar` into a Function returning Boolean. That way the button handler shows "Horario agregado" only when the save really ran. The later `If TotRec >= 5` around the day inserts becomes always true, but leaving it is harmless. The old `Else` with the message goes away, since the early exit now covers it.

The counting rule stays the same: a row starting at 00:00, the placeholder, never counts. Neither does a start like 05:30, because only `Hour >= 6` qualifies. The loop uses the same grid (`AdvBandedGridView2`) and the same cast as the write loop. I should check that any other caller of `Guardar` still compiles with it being a Function. `frmExpediente.GuardaHorarios` has the same ordering problem. There I move its count-and-warn ahead of the `HorariosAsignacion` lookup and exit early, so the employee's existing definitions survive a rejected save.

A test should open an existing schedule and leave fewer than five days at 06:00 or later. After saving, it should confirm three things: the header fields in the database are unchanged, the day definition rows are still present, and only the warning appears, not "Horario agregado". A second case, with five qualifying days, should confirm that the rows are rewritten and the success message shows. A matching pair belongs on the expediente schedule tab.